In Figurative Finds, a correct answer on the first try gives only a yellow booster bit and a partial progress dot. One incorrect attempt gives green and complete. The mapping is shifted. Also, tapping a meaning can fire more than once. Rewards should match performance, and each tap should register once.

The switch on _timesIncorrect is off by one. Case 0, a first-try success, adds a Yellow booster bit and marks the dot Partial. Case 1 adds Green and marks it Complete. Case 2 gives Red, so the scale runs yellow, green, red, which is plainly wrong. I'll swap the bodies of cases 0 and 1 so zero mistakes gives Green and Complete, and one mistake gives Yellow and Partial. Case 2 stays as it is. Any later cases probably need a check that they still follow the same order.

Separately, enabled meanings get MeaningOnPressed and MeaningBackgroundPressed attached every time this setup block runs. If it runs again for the same meaning, the handlers stack and one press fires several times. That could also inflate _timesIncorrect. Unsubscribing right before subscribing keeps exactly one of each. Removing a handler that isn't attached is a no-op in C#, so this is safe on the first pass. It is simpler than tracking which meanings are already wired. A test should pin down two things: a first-try answer yields green and complete, and re-running setup still produces a single callback per press.